Scenario image commands don't load their pictures. A command such as a full character portrait with id 12 looks up an unpadded asset name like "CharFull_12" instead of "CharFull_00012", so the texture comes back missing. The same happens for monster images and scenario cut scenes. Separately, the screen-capture case ends up with a wrong, over-bright colour and ignores the requested transparency. Images should resolve to the correctly zero-padded asset names, and captures should honour the script's alpha.

The switch on Img_Path[0] builds asset names with string.Format using numeric masks such as {0:00000}, {0:000} and {0:0000}. Since PadLeft works on these values, Img_Path probably holds strings, and a numeric mask does nothing for a string argument. It is passed through unchanged, so "12" stays "12" and LoadFrom looks up a name that doesn't exist. I could parse each value to an int and keep the masks, but that adds a way to fail on odd input. Padding the string to the same widths (5 for CharFull, 3 for MobFull, 4 for the Scenario cut, which reads Img_Path[2]) keeps the input as it is and gives the intended names. Like the numeric mask, PadLeft leaves longer values alone. Background and Resource don't use a mask, so they stay as they are.

In the capture branch, texture.alpha is set from the "a" value, and then texture.color is set to new Color(255, 255, 255). Unity colours run from 0 to 1, so 255 is far out of range. Setting color after alpha probably also replaces the alpha with the default 1, if this widget ties alpha to color.a. I want white with the alpha already set, so I build the colour as 1, 1, 1 with texture.alpha as its alpha.

A test should check that an id of "12" loads CharFull_00012, MobFull_012 and Scenario_Cut_0012, that an already-padded id stays the same, and that a capture with a = 0.5 keeps alpha 0.5 with white tint.